The INSPECTOR_POST_FIO field in the generated Word document comes out as a bare comma when the decision has no inspector post or name. The document should fall back to the template's alternative value instead, so that printed resolutions do not show a stray comma.

The INSPECTOR_POST_FIO value is chosen by a ternary. It checks, with string.IsNullOrWhiteSpace, a string built by String.Format("{0},{1}") from ResolutionCreatingPost and ResolutionCreatingName. Because the format always contains a comma, the checked string is never whitespace. The condition is therefore always true and the fallback branch can never be reached. When the decision is missing, or both fields are null or blank, the output is just a comma, or a comma padded with spaces.

I'll drop the comma from the format string used only for the emptiness check. The check then reflects the real contents of post and name. The displayed string keeps its "{0},{1}" form, so output with real data does not change. If only one of the two fields is filled, the check still passes and a leading or trailing comma still appears; that case stays as it is. A test should cover a null AdministrationViolationDecision, both fields null, both fields whitespace, and one field filled, and confirm which branch is used in each case.